Deleting every page through PageDetailDao, with no pageId and no caller-supplied query list, clears page_table but leaves rows in stickyNote_page_table. Sticky-note pages then outlive a full wipe. A full delete should remove them too, matching what the batched path already does.

Today `Delete` has two paths. When the caller passes `querys`, it appends a delete for page_table, plus one for stickyNote_page_table if that table exists, and leaves posting to the caller. When it posts itself, it builds only the page_table delete and sends it through `AsyncDataController.PostMessage`. So a bare `dao.Delete()` leaves sticky-note page rows behind. The doc comment even records this split.

I'll give the self-posting path the same guarded append, using `SyncDataController.TableExists(DatabasePath, "stickyNote_page_table")`. Older databases may lack that table, and an unconditional delete there would probably fail. Both statements go in one `ModifyMessage`, and I'll update the doc comment to say both paths include the sticky table when it exists. The test should insert a page with `PageType` 1, call `Delete()` with no arguments, wait for the writer, and assert that `Select()` is empty. That assumes `Select` reads sticky pages, which needs a look.